Callers of the debug format interface always have to pass an operand range to GetDefaultFormat and GetPossibleFormatList, even when they only know the operand type. Both methods should be callable with just the type, with the range treated as unspecified.

Right now GetDefaultFormat and GetPossibleFormatList on this interface in the PLDebug namespace both require a TypeClass and an OperandRange. Callers that only care about the type probably have to build a placeholder OperandRange by hand, which clutters call sites and makes it unclear what "no range" means. I'll give operandRange a default value of default(OperandRange) on both signatures, so such callers can simply leave it off. I'm choosing a default parameter over a second overload because it keeps the interface small and implementers don't have to add new members.

In C# the default value that counts is the one on the declaration the caller compiles against. Calls through the interface pick up this default, but calls through a concrete class won't unless that class's own signature declares it too. So the implementing classes still need a look, and their defaults should match. I also need to check what default(OperandRange) actually is: a zero enum member or a null reference. Each implementation must treat that value as "range unspecified" and not throw or pick an odd format for it. A test should call both methods with only the type and confirm the results equal an explicit call that passes default(OperandRange).